Menu groups whose name (or id) contains an XML special character such as an ampersand break navigator menu building. The opening Menu tag is assembled as raw text, so the result is not well-formed XML. Such names should come through intact, e.g. "Protection & Control".

The code here walks functionNodeReader until it hits a commonSA Node start element. It then builds functionGroupMenuString by concatenating the id and name attributes into a literal "<commonSA:Menu ...>" string. GetAttribute returns the decoded value, so "Protection &amp; Control" in the file arrives as a bare "&". Pasting that back in unescaped yields markup that a later parse probably rejects or misreads. A quote in a name would break the attribute too. I'll wrap both attribute values in System.Security.SecurityElement.Escape. It handles &, <, >, " and ' and is a one-line change. Rewriting the fragment with XmlWriter would be cleaner, but that is a much bigger change to this string-based code.

The same concatenation pattern appears in the other menu builders: menuID, applicationMenu and menuStart. Each needs the identical fix. The test should load a definition whose group is named "Protection &amp; Control". It should then resolve the function under "Protection & Control" and check the expected child captions, including a later empty menu that reuses Monitoring's id and name.